The abastecimento selection modes are still spelled in the old SCREAMING_CASE style (POR_FUNCIONARIO, POR_CLIENTE_CONVENIADO). The project wants them in standard C# PascalCase, like the rest of its naming. The window that lists pending fuelings must keep working after the rename: same titles, same timer behavior.

The window's setup method takes a selection type and compares it against TiposSelecaoAbastecimento.POR_FUNCIONARIO and POR_CLIENTE_CONVENIADO. Either match sets selecaoPorBico to false and makes the header read "Abastecimentos pendentes (" plus the funcionario's or clienteConveniado's Nome. The enum is being redefined in the Data.Enum namespace with PascalCase members: PorFuncionario = 7 and PorClienteConveniado = 6, plus Cliente, Todos, and others. The old names will no longer compile here, so I'm only swapping the two references. The branch logic and the null-dependency on funcionario/clienteConveniado stay as they are.

Other uses of the old member names elsewhere probably also need updating. I also still need to check whether this file's using directives reach the new namespace. If values are ever persisted or compared as integers, I need to confirm the new numbering matches the old one. A test should check that each of the two modes yields the expected header text and turns off selecaoPorBico.